The product-editing screen, ProdServEditScreen, still imports and refers to the old IdealSoftControls library. The shared controls are moving to the JaltaRioControls namespace, so this screen has to use the new one. That keeps it building and keeps its price-grid value-change handling working alongside the other screens.

Today ProdServEditScreen imports IdealSoftControls. When loading finishes it registers Grid_Precos_Valor_Changed on Grid_Precos through IdealSoftControls.IdealSoftTextBoxNumerico.Valor_ChangedEvent. The shared control library is being renamed, so the namespace and the numeric textbox type change together. Other screens are already switching to JaltaRioControls, JaltaRioTextBoxNumerico and JaltaRio_Funcoes. I update the import and the fully qualified routed-event reference to JaltaRioControls.JaltaRioTextBoxNumerico.Valor_ChangedEvent. The handler and how it is wired do not change. I could keep a namespace alias that points the old name at the new library, but that would leave two spellings of one dependency in the code. A plain rename matches what the other files do.

Other parts of this file probably also refer to IdealSoft types, and the XAML for this screen may carry its own namespace mapping. I still need to check both. Grid_Precos catches the event as it bubbles up from the numeric textboxes inside it. A test should load the screen, edit a price cell, and confirm that Grid_Precos_Valor_Changed still fires.